Sending a preset to the DSP misbehaves once the last packet is acknowledged: it still tries to build and send a packet past the end. Loading a preset file also fails on read-only files. Uploads should stop cleanly, and reading presets should work.

The packet sender derives `totalPacket` and `lastSize` from `_bRead.Length` and builds the packet for `packIndex`. Nothing stops it when the acknowledgement for the final packet advances `packIndex` to `totalPacket`. It then goes on to slice data beyond the buffer. The cleanest fix is an early return when `packIndex >= totalPacket`, placed before any packet data is built. The check uses `>=` rather than `==`, so a stray extra acknowledgement cannot get through either. A test should send a preset whose length is an exact multiple of `dataSizePerPacket` and one with a remainder. It should confirm that exactly `totalPacket` packets go out and nothing follows the last acknowledgement.

The load-finished branch locks on `_isLoadingParam`, which is the bool it assigns. Locking a value type is not valid, so I switch to a dedicated `_loadingParamLock` object and must make sure that field is declared. The preset loader only reads, but `FileMode.Open` alone opens the file for read/write. Passing `FileAccess.Read` lets read-only or shared files load.